The Workshop app id 108600 is typed out as a bare number in several places: the mod finder's popular and search calls, the Project Zomboid profile, and the find-mods view model defaults. If it ever needs to change, every copy has to be found and edited by hand. Each copy should come from one named source.

Right now the finder passes the literal 108600 to both WorkshopClient.PopularAsync and WorkshopClient.SearchAsync. The same number shows up as the Project Zomboid WorkshopAppId, as the default appId on FindModsViewModel, and as the argument in ClientModsViewModel.CreateFinder. None of these copies are tied to one another, so a typo in any one of them would quietly search the wrong Workshop. I'll give WorkshopClient a GameAppId constant and point every copy at it. It has to be a compile-time const and not a property, because FindModsViewModel uses it as an optional parameter default.

I'm keeping the explicit argument at the PopularAsync and SearchAsync call sites instead of dropping it and relying on a default. That makes the target game obvious where the request is made. The Arma 3 install AppId gets the same kind of cleanup, moving to Arma3Installer.AppId. Behaviour should stay the same. A test should check that GameAppId equals 108600 and that ProjectZomboidProfile.WorkshopAppId returns it. I should also grep for any leftover 108600 literals.